On a device whose regional settings use a decimal comma, such as French, the plane view fails. The live feed always writes latitude, longitude, heading and altitude with a dot. When the aircraft code reads those numbers, it either throws or gets wrong values, so planes do not move, turn or show altitude correctly. Distances and speeds built from those positions go wrong the same way. Every number taken from the feed needs to be read the same way on every device, whatever the user's locale, so the app behaves in France as it does in the US.

Every place in the plane class that turns feed text into a number calls float.Parse or double.Parse with no format provider, so the current culture decides how the text is read. That covers lat and lng in the distance computation, SavePreviousPosition, the speed estimate, and the direct position update. It also covers heading for the desired rotation and for the label, and alt for the altitude readout. Under fr-FR, a string like "37.6" either throws a FormatException or is misread, depending on how the runtime treats the dot. Either way the result is wrong, and several of these calls run every frame.

The feed and the airport file are a fixed wire format that always uses a dot. Because of that, the parse should state the invariant culture outright. It should not rely on the user's culture, and it should not be a guess such as replacing commas with dots. I could set the thread culture to invariant once at startup. That would be a hidden global switch that also changes how anything shown to the user is formatted. It would also break the moment someone resets the culture. Passing CultureInfo.InvariantCulture at each call site keeps the rule next to the data it applies to. I am not switching to TryParse or adding fallbacks here. Malformed feed data is a separate problem, and I don't want to hide it.

The same fault exists elsewhere, and I'll fix it in the same pass. The main logic parses the master plane's lat and lng to centre the camera. It also parses airport coordinates from the airport list, and its comments currently describe the culture dependence as if it were intended. Going the other way, the map providers build their URLs by joining lat and lng with string.Empty. On a comma locale that writes "37,6" into the query string, which the tile server will misread. Those need ToString with the invariant culture. Zoom and size are integers, so they are unaffected. The places that print altitude and heading to the screen can stay culture-dependent, since that is display output.

I'll also check other files that parse feed numbers, including how mPlaneDesc is filled. They probably carry the same bug, and a single missed call site would still crash on a comma locale.

A test should set CultureInfo.CurrentCulture to fr-FR before running the flight scenario. It should then check that the map request contains a dotted coordinate, such as "center=37.", and that following the master plane still works without exceptions. The test fixture must reset the culture in Dispose, so the rest of the suite does not run under French formatting.